The Win32 interop structures at the end of the serial-port module pack several fields into a single declaration, and some whole structs sit on one line. This makes it hard to check each struct against its native layout, field by field, and hard to see where any one field sits in the order. I want each of these structs written one field per line, so that the layout reads like the documented Win32 definition. Field order, types, names and marshalling behaviour must stay exactly the same.

Right now `_DCB`, `_COMMTIMEOUTS`, `_SECURITY_ATTRIBUTES` and `_OVERLAPPED` group their fields. Some use comma-separated declarations such as `public UInt32 DCBlength, BaudRate, Flags;`. Others are one-line structs holding several statements. C# treats a comma list as several fields declared in that order, so with `LayoutKind.Sequential` the marshalled layout is already correct. The problem is only readability. When someone checks `_DCB` against the Windows header, they have to count through runs of `UInt16` and `SByte` by hand. The packed `Flags` bitfield and the trailing `wReserved1` are easy to miscount. The same grouped style is being taken apart in the CU device structs elsewhere, so this module should match.

I'll split every grouped declaration into one field per statement. I'll keep the exact order and types, including `SByte` for the `char` fields and `UIntPtr` for `Internal`/`InternalHigh`. Reordering would change the marshalling, and renaming or switching to `Byte` could break callers that set these fields by name. I also won't add attributes such as explicit `Pack` or `FieldOffset`. That would be a behaviour change that goes beyond this cleanup. `HINSTANCE__` has no layout attribute today, and it stays that way.

Nothing else should need to change. Field access by name compiles the same either way, so the kernel32 declarations and their call sites are unaffected. The thing to pin down in a test is that `Marshal.SizeOf` and `Marshal.OffsetOf` for each struct stay the same before and after. `_DCB` is the most important case, because its run of small fields is where an accidental reorder would slip through.